The example console offers no way to close an open container or inventory screen, so tests and players have to reach into InventoryGui directly to dismiss it. Add a "close" command so that closing happens through the same command interface everyone else uses, and with the same frame timing.

Right now the riding tests close the open inventory by calling InventoryGui.instance.Hide() by hand. In one place that call is followed by world.Frames(2) before the next mount attempt. In the other it has no frame advance at all before the RequestControl RPC. So the tests bypass the command interface and each handles the timing its own way. The commands class is gaining a "close" verb that hides the GUI and advances one frame. The tests should use that verb so that they drive things the way a player at the console would.

In these tests I replace both direct Hide calls with cmd.Run("close"). For the first spot, that means one frame instead of the explicit two. The test that follows still has to show that mounting the packed boar succeeds after closing, and that the saddlebags RPC path keeps the rider unmounted.